Today `GetSupportedModelList` returns -1 only on the first call when some modules stay unpaired. Every later, cached call reports 0 and hands back the very same shared list object. Callers then miss the unpaired condition and can mutate the shared cache. Cached calls should report the same status as the first pass and return an independent list.

Right now, once `mGotTransceiverList` is set, `GetSupportedModelList` assigns the static `TransceiverList` straight to the out parameter and returns a fresh `status`. So a second call reports 0 even though the first pass found unpaired modules and returned -1. The simulated path also hands out the static list itself. I'm recording the first-pass status in a new static, `mTransceiverListStatus`, and returning that from the cached branch. I'm not re-running discovery, because the cache exists to avoid rescanning. The out list becomes a copy so callers can't mutate the shared cache.

In the same area, `CreateSimulatedTransceivers` should be capped at the length of `simulateSlots`, and the copy loop should tolerate a null array. The VISA probe should close its session in a finally block.

The test then expects -1 from the cached call. It should switch from `Assert.Same` to `Assert.Equal`, since the list is now a copy with equal contents rather than the same object.